MainWindowViewModel no longer compiles. It is a partial class spread over several source files, and many of its members are now declared in more than one of those parts. This affects static lookup tables, service fields, cached state, generated observable properties and relay commands, and the compiler rejects each repeat as a duplicate definition. Every member should be declared exactly once across the partial files. The view model must keep the same members, the same change notifications and the same behaviour, so the views bound to it keep working once the project builds again.

The class is assembled from several partial files. This file currently declares a large block of static readonly tables (SavedSearchJsonOptions, ExploreSectionOrder, DataModeColumns, the row colour dictionaries, HelpClient, BundledPublishedArticles and others). It also declares most of the injected services, from _importService through _glExceptionService, plus assorted state such as _latestReportData, _selectedNavigationKey and _protectedPackagePermissions. On top of that it holds a run of [ObservableProperty] backing fields for the reversal and snapshot audit screens. Other parts declare some of the same names. selectedContactDetail, selectedDesignedRecordDetail and selectedSnapshotAuditEntry all appear in another file as nullable fields, and C# does not allow two declarations of one field across partials. For the observable properties the problem doubles, because the source generator also emits a duplicate property for each one.

The cause is overlap, not a wrong value, so the fix is to choose one home for each member and delete the other copies. I am not renaming anything or moving it into a new file. The surviving declarations already carry the attributes the views rely on. The other copy of selectedContactDetail, for example, keeps the same NotifyPropertyChangedFor targets: HasSelectedContactDetail, HasDesignedSelectedRecordDetail and HasGenericSelectedRecordDetail. I also considered the opposite direction, stripping every copy out of the other partial files and making this file the single source. That would churn far more code, and it would throw away the nullable annotations those files carry. So I decide member by member. This file keeps selectedInvoiceDetail and snapshotAuditRows, and the copies in the other parts go. For the remaining members, this file's copy goes and the one elsewhere stays.

For each member I remove here, I still need to confirm that one declaration survives somewhere, and that it is the same kind and type. That matters most for the static tables, which have no initializer in this file. They are probably assigned in a static constructor or initialized at their other declaration, and I must not end up with a table that is never assigned. State such as _protectedPackagePermissions remains in use, for instance in BackDatedReportExportService.BuildCsv calls in another part, so the field has to exist exactly once and be assigned in the constructor.

Nullability is the subtle edge. selectedInvoiceDetail stays here without the "?" that the copy elsewhere had. Whether that raises new warnings depends on the nullable context of this file, which needs a look. The same applies to members whose surviving copy is nullable while code in this file may assume non-null. I also notice that one part declares the class as internal and derived from ObservableObject, while this file says public and ViewModelBase. Accessibility and base type must agree across partials, so that needs checking before the build will pass.

Other parts drop their own duplicates at the same time. That covers several CSV export relay commands, the SectionSearchSpec record, the hasBalanceSheetAssets pair, the welcome text properties, and several workspace commands. Any XAML bindings and command references to those names must still resolve to the one remaining definition. If nothing defines a name any more, the bindings fail silently at runtime rather than at compile time, so I will check them.

The main check is that the project compiles with no duplicate-member errors and no new nullable warnings. Beyond that, a test should pin down a few behaviours. Setting SelectedContactDetail should still raise change notifications for HasDesignedSelectedRecordDetail and HasGenericSelectedRecordDetail. The static colour tables and help article list should be non-null after type initialization. Each relay command the views bind to should exist exactly once on the view model.